The muntins-block collection wrapper on the opening-base display properties works, but its local variables carry meaningless names: num, num2, intPtr, intPtr2, impObj, impObj2. Anyone reading CopyTo, Add, Contains, IndexOf, Remove, the indexer and Clear has to reconstruct what each variable holds, whether it is a loop counter, an index, an owner pointer or a wrapped native pointer. I want these methods to read clearly, with names that say what each value is. Public behaviour, signatures and native calls must stay exactly as they are. The sibling display-property and opening wrappers are getting the same cleanup.

The collection wraps a native list held behind m_openingBaseProps. Module1.eln adds a block, elm removes one at an index, and elp fetches one at an index. The managed side loops with do/while guarded by an initial 0 < Count check. It converts native pointers to IntPtr before calling RXObject.Create with false, and calls GC.KeepAlive(this) at the end. None of that is wrong. The only problem is that the locals are named generically, so the role of each value is not visible at the point of use.

I will rename per role rather than apply one scheme everywhere. In the scanning loops of CopyTo, Contains and IndexOf, num is purely a loop counter, so it becomes i. In Remove, the same word holds the result of IndexOf and is then passed to elm, so index fits better there. In Add, the two pointers are the owning display-props object and the block being inserted, so they become ownerPtr and valuePtr. In the indexer, the native block pointer becomes valuePtr and its IntPtr form becomes valueIntPtr. In Clear, num is a snapshot of Count and num2 is a countdown of removals, so they become count and remaining. The sibling files are renaming pointer and count locals the same way (componentPtr, component, count, anchorClass), so this keeps the naming consistent across the area.

I considered rewriting the do/while loops as for loops, or replacing Clear's countdown with a while (Count > 0) loop. I am deliberately not doing that here. Clear's loop snapshots Count once and removes index 0 that many times. A loop that re-reads Count would call into native code differently, and if elm ever failed to shrink the list it would spin forever instead of stopping. Likewise, the (uint)remaining > 0u test and the 0 < Count guards stay as they are, so the iteration bounds are unchanged. The same reasoning applies to CopyTo, Contains and IndexOf: each re-reads Count on every iteration today, and they keep doing so. A rename must not change how many native calls happen.

Edge cases are only about not breaking anything. The new names must not collide with parameters: index is already a parameter of CopyTo and of the indexer, which is why the loop counter becomes i rather than index. In Remove there is no index parameter, so using that name is fine. In the indexer, count already exists as a local and stays. valuePtr appears in both Add and the indexer, but those are separate scopes. The unsafe modifiers, the MarshalAs attribute on Contains, and the GC.KeepAlive placement all stay where they are.

Nothing else has to change for this file. The other wrapper files get their own matching renames. Because only local names change, no callers, signatures or interop declarations are affected. I should still do a quick grep afterwards to confirm no stale references remain, such as a leftover num inside a nested block.

Since behaviour is unchanged, existing tests should pass untouched. If I add coverage, it should exercise the collection against a real opening-base display-props object. It should check that Add returns Count - 1, that IndexOf returns the position or -1, that Contains agrees with IndexOf, and that CopyTo writes the elements at the offset index and throws ArgumentException when the array is too short. It should also check that Remove of an absent block is a no-op and that Clear leaves Count at zero.